The game over actions test in DeathJobsTests is hard to follow. It runs four game overs in one loop, and each pass branches on the loop counter to decide the coins taken, the heroes unlocked, which offers are expected and which buttons get pressed. A reader cannot see what one game over checks without tracing every condition. The test should be rewritten as four plain stages, each saying what it sets up and what it expects from the double gold, rating and sale offers. The checks themselves, and what the test covers, should stay exactly as they are.

The test GameOverActionsShowEachOfferInItsRowAndHandOnDoubleGoldRateSaleShareAndLeaderboards loops four times. Before every pass after the first it presses Replay and asserts the StartOfRun screen. It then plays, adds 1 coin (10 on loop 4), and on loop 2 unlocks farmer and captain. The hero dies, the test presses No Thanks on Continue, goes through the score, and reaches GameOverActions. There it asserts three offers against the loop number: double gold when loop == 4, rate when loop == 2, sale when loop == 3. It clears Yodo1Manager.requests. Loop-specific blocks then press leaderboards and share, rate, or the sale. The double gold check runs after the loop ends, so it relies on the loop's final state.

The behaviour is fine. The problem is readability. Each scenario is split across several `loop ==` conditions, and the reason for each expectation sits in comments far from the stage it describes. The clearest form is straight-line code: one stage per game over, each with its own setup, its expected offers and its presses.

I will pull the shared path into a helper, GameOverOffers(int coinsTaken). It plays, adds the coins, dies, declines the continue, passes the score, waits for GameOverActions and clears the requests. It then returns the pressable state of the double gold, rate and sale buttons as a bool array. Each stage can then assert a single array literal such as { false, true, false }, which reads as a row of expectations. A second helper, Replay, covers the press and the StartOfRun check. A constant holds the long double gold path, which appears three times.

Order matters. In the loop, the hero unlocks came after Play and before Die. In the new layout they run right after Replay, before GameOverOffers calls Play. I think that is equivalent, because the rating prompt should only depend on the unlock count when the game over is judged. Still, I need to check that Play does not reset or read the unlocked heroes in a way that changes the outcome. The requests still have to be cleared before any button is pressed, as in the loop, so that the leaderboard request is at index 0 and the other presses give exact single-item lists. That clear now happens inside the helper, before the pressable checks. It reads none of the requests, so nothing changes.

I will not write separate [Fact] methods for each stage. The stages build on each other: the sale shows on every third game over, and the rating prompt needs the earlier unlocks. Splitting them would mean copying that history into every test. The single run stays, and the comments move to the stage they explain.

The assertions do not change: the leaderboard and share request formats, RateGame, the unpaid pirate_package purchase that leaves the pirate locked and keeps GameOverActions showing, and double gold paying coins + coinsThisRun once and then disappearing. AssertNoExceptions stays at the end. What the test must keep covering is that each offer appears only in its own stage and hands on the right request.